Several places that build buttons in code each write out the same full settings literal: no touch effect, no parental gate, and an empty touch-effect parameter set. This makes it easy for one copy to drift from the others, and it makes the real differences hard to spot, such as the melody button's mouse-down trigger. I want one shared way to get these plain button settings. Separately, the dance controller passed into the button-reaction wiring should not be looked up again from its game object.

Right now the generic button helper that adds a BoxCollider and a component of type T sets widgetSettings with an inline ButtonWidgetSettings literal: widget set to the game object, isTouchEffect false, parentalGate false, and a new TouchEffectParameters. The restore button in the in-app buy menu repeats that exact literal. The melody button in the other setup code repeats it too, with useMouseDown true added. Three copies of the same defaults is the real issue. If we ever change what a "plain" button means, every copy has to be found and edited.

I'll add a small static method that takes the widget GameObject and returns those settings, and call it from the generic helper and from the restore button. The melody button can call the same method and then set useMouseDown to true on the result. That keeps its one difference visible instead of hidden inside a long literal. The method has no access modifier, so it is private. The other caller is probably part of the same partial class, but I still need to confirm that before relying on it. I'm not adding a parameter for useMouseDown, because only one caller needs it and a field assignment says the same thing more clearly.

In the recognizer wiring, ButtonReactions currently receives recognizer.danceScene.GetComponent<DanceUIController>(). Since danceScene was just set to danceUI.gameObject, passing danceUI directly should give the same object without a component lookup. That holds only if danceUI is already the DanceUIController, which I'll check. A test should confirm that the restore, melody and helper-built buttons all end up with touch effect and parental gate off and a non-null touch-effect parameter set, that only the melody button uses mouse-down, and that ButtonReactions gets the same controller instance as before.